The demo form keeps its background poller in a field named `thread1`, which says nothing about what that thread does. The thread runs `GetXStatus` against the open link, so anyone reading the connect and disconnect paths has to look elsewhere to learn what is being aborted and joined. The local connection settings variable is also misspelled `comm_cofig`. I want both names to say what they hold, so the connect and teardown code reads clearly. The tests that find the poller by field name must keep finding it.

The form has one field, `thread1`. When a connect succeeds it is set to a new Thread running `GetXStatus`, and then started. It is aborted and joined in two places. One is the branch guarded by `s_link == 1`, which the comment says exists only after a successful connect. The other is the disconnect branch of the connect button. In both places the abort and join happen before `MS_MB_API.MS_CloseComm(c_id)`. The name `thread1` hints that there are other threads, but there are none, and it gives no clue that this is the input-status poller. In the connect branch, the `Comm_Config` local is spelled `comm_cofig`. It is filled for serial or Ethernet and passed to `MS_OpenComm`.

I name the field `getXStatusThread` after the method it runs, since that method is the only thing that ties it to its purpose. A vaguer name like `pollThread` is possible. Tying the name to `GetXStatus` is more exact and survives if another thread is ever added. The local becomes `comm_config`, which fixes the typo and keeps the snake_case of the original name. This is a rename only. The order of abort, join, then close stays the same, and so do the `s_link` checks, the environment-variable defaults and the config values.

The edge case that matters is reflection. The test helper `Poller` gets the field with `typeof(Form1).GetField("thread1", BindingFlags.NonPublic | BindingFlags.Instance)`. A rename would not break the build there. `GetField` would return null, and the following `GetValue` would fail at runtime. So that string literal has to change along with the field. Other strings that name the field probably exist somewhere in the project, such as in other tests or logging, and I still need to search for them. The comment in the `s_link == 1` branch names the field, so it has to change too, or it will point at a field that no longer exists. The Chinese inline comments do not name the field and can stay.

Inside this file, every use of `thread1` and `comm_cofig` is a plain reference. The compiler will catch any I miss. Only the reflection lookup and the comment text get no such check.

A test should confirm that the reflection lookup finds the renamed field and returns a live, non-null Thread after a connect. It should also confirm that the same thread is stopped after a disconnect, which the existing `AssertClosed` helper probably already checks. Since the renamed config local is only used while connecting, a connect that still reaches `MS_OpenComm` with the same settings is enough to show nothing changed there.